Handlers written in a `Default` state never fire. An event the current state does not handle is dropped, even when `Default` declares a handler for it. `Default` handlers should answer any event the current state leaves unhandled. A state's own handler must still take precedence.

When a state frame is pushed, the code walks the state's body and adds each Event, State or Transition `on` statement to that frame's `EventHandlers`. The global frame built from the `Default` state is created as a `StateFrame` but never gets this registration, so its handler list stays empty. `SendNextEvent` also looks only at the top frame's handlers. Between the two, `Default` handlers are never consulted.

I'll move the registration loop into a shared static helper. The state-push path and the global-frame setup will both call it. In `SendNextEvent` I'll iterate the top frame's handlers concatenated with the global frame's. Ordering keeps the current state first, and only the first match runs, so an override wins. I'll update the doc comment to say this. The test should send an event only `Default` handles and one both handle, then check that the state's version answers the shared one.